The Amazon listing status log message prints "(ASIN B0..." with no closing parenthesis whenever a listing has an ASIN. This leaves the message malformed and awkward to read or search. It should print the ASIN in a properly closed "(ASIN ...)" group, followed by any issues text.

In AmazonManager, when a listing status is logged, the message is built as "Listing for {Sku} is {Status}". If listing.Asin is non-empty, " (ASIN " plus the ASIN is appended, but nothing closes the parenthesis. When issuesError is present, " - " and the error follow straight after the ASIN inside the open bracket, so the issue text reads as part of the parenthetical. The fix is to close the group with ")" right after the ASIN, inside the ternary's non-empty branch. That way an empty ASIN still adds nothing, and the issues suffix stays outside the brackets. The log level choice, details and product/SKU arguments stay as they are.

A test should pin both cases. With an ASIN and issues, the message reads "... (ASIN X) - error". With no ASIN, no parentheses appear. A related inverted flag in the list-price builder is being renamed and corrected alongside this, but that is separate from this message.